Searching products by SKU seems to break when the SKU contains a plus sign or an ampersand, for example "Set 2+1 & Co". A merchant should find such a product exactly. We want a test that guards this, because SKUs with these characters occur in practice.

The test fixture already builds a merchant client through Api("M"). It can push products with SendNewProducts and query them with SearchProduct, which takes the merchant key, a search term and several optional arguments that are null here. The result carries a FulfillmentProducts collection. A SKU holding "+" and "&" is a classic risk when the term ends up in a query string. If it is not escaped, "+" may be read as a space and "&" may cut the parameter off, so the lookup finds nothing or matches the wrong product. Whether the client escapes the term correctly still needs a look. Only the test moves in this change, so I expect the existing path already handles it, or will be fixed separately.

I choose one SKU that holds both characters and spaces, "Set 2+1 & Co". That covers the three awkward cases in a single realistic value. I give it a plain FulfillmentProductKey(8, null), like the other tests. The test registers that one product, searches for the exact SKU and asserts exactly one hit. That pins down both problems: an empty result if the term is cut off, or more hits if the match turns fuzzy.